The shared data-definition interface that schema classes implement has been reworked. It now calls the table member TableOrViewName and the field collection DataFields, and it expects GetMetaProperties through the interface. It no longer declares VisibleToUser or Description. The UCE_CallTypes schema class still binds to the old members, so it no longer builds against the interface. It should be brought in line with its sibling schema classes. It should also give callers a typed list of its column names, so code can refer to call-type fields without hard-coded strings.

Today UCE_CallTypes implements IClsDataDefinition through TableName, DBFields, VisibleToUser and Description. GetMetaProperties is a plain public function that builds a MetaSchemaProperties with "ActiveCalls" in its ActionClass. The interface has probably been reshaped: TableOrViewName and DataFields replace the old names, GetMetaProperties is now a member, and VisibleToUser and Description are gone. So the existing Implements clauses point at members that no longer exist, and the class leaves GetMetaProperties unimplemented. UCE_CallTypePricing, the archive-history schema, ClassOfServiceName and SwitchClassOfService get the same treatment, so I'm following that pattern.

I'll keep the public property names TableName and DBFields and only retarget their Implements clauses. That way code that calls these members on the class type keeps working, while callers going through the interface get the new names. I could delete VisibleToUser and Description, but other code may still read them on the concrete class, so I'll keep them as ordinary public properties with the same values, True and the rate-table description. GetMetaProperties keeps its body and gains only the Implements clause. DBFields still builds the collection lazily through GetFields and caches it in m_DbFields.

I'm also adding a public enumeration of the table's column names, as the sibling classes do. Some entries look like near-duplicates, such as Call_Type and CallType, or CallTypesGUID and CallTypeGUID. It is unclear why both forms exist, so I'll list them as they are rather than merging them. Whoever consumes the enum by name or ordinal needs a look.

A test should check three things. First, casting to IClsDataDefinition returns TblName from TableOrViewName. Second, DataFields returns the same cached instance on repeated reads. Third, GetMetaProperties called through the interface returns an ActionClass containing "ActiveCalls". The test should also pin the enum's member names.